The template editor has three faults. Once an Obrotro template has been loaded, the Obrotro flag stays set for every template loaded afterwards, including new blank ones. An Obrotro template whose display name has spaces around it is not recognised as Obrotro. Cloning an entry fails when the group already holds an entry named like the prefix plus an underscore and a non-numeric suffix, such as "Foo_bar". The flag should reflect only the template currently loaded, matching should ignore surrounding spaces, and cloning should simply skip names without a numeric suffix.

In the template file setter, `_totalGroups`, `_totalEntries` and `Constants.TplModifications` are reset before any load attempt, but `IsObrotroTemplate` is not. The setter only sets the flag to true when the loaded display name is in `obrotroTemplateDisplayNames`. Nothing in it sets the flag back to false. The page's reload path clears the flag by hand before reloading, and its comment says that is needed for exactly this reason. Any other route that sets the path keeps the old value. I will clear the flag together with the counters, ahead of the null-or-empty check. That way a new blank template and a failed load both end with the flag false. The reload path can keep its own clear, and I only need to update its comment.

The name check is asymmetric. `obrotroTemplateDisplayNames` is built from names that are lowercased and trimmed. The loaded `DisplayName` is only lowercased, so a name with leading or trailing spaces never matches. I will trim it too, so both sides are normalised the same way. The metadata dialog has the same mismatch when it removes the template's own ID and display name from its lists, so that comparison needs the same trim.

For cloning, `similarEntries` keeps every entry whose name starts with the prefix plus "_". The suffix is then parsed with `int.Parse`, which throws on "Foo_bar". It also picks up names like "Foo_bar_2", which are not clones of "Foo". I could wrap the parse in `int.TryParse`, but then the filter would still be loose. Instead I will make the filter match the whole name against an anchored pattern: the prefix, an underscore, then digits and nothing else. The prefix goes through `Regex.Escape`, so characters such as "." or "+" in an entry name are matched literally. I still need to check that System.Text.RegularExpressions is imported in this file.

Tests should cover four cases. Loading an Obrotro template and then a non-Obrotro one, or an empty path, leaves the flag false. A display name padded with spaces sets the flag. Cloning "Foo" in a group that holds Foo_1, Foo_3 and Foo_bar does not throw and produces Foo_4. A prefix containing regex metacharacters still finds its numbered siblings.